The upload progress throttling code in UploadManager spells out System.Diagnostics.Stopwatch in full at every use, which makes the throttle and speed calculations noisy to read. Tidy it so the type is referred to plainly, with progress behaviour unchanged.

ThrottledProgress keeps a Stopwatch started at construction. On each report it reads ElapsedTicks, returns early if less than a fifth of Stopwatch.Frequency has passed since the last emitted update, and otherwise computes SpeedBytesPerSec from the bytes and ticks since the last emit. Every one of these spots names the type as System.Diagnostics.Stopwatch. That works, but it buries the arithmetic in namespace noise. There is no bug to fix here, only readability.

I will use the short name Stopwatch for the field and both Frequency reads. This only compiles if the file imports System.Diagnostics, so I still need to check for that using directive and add it if it is missing. I also need to confirm that nothing else named Stopwatch in the project or its usings would make the short name ambiguous. The ticks, frequency and throttle threshold stay exactly as they are, so behaviour is identical. Any test only needs to show that progress events are still throttled and that speeds come out the same.